Success messages from the data-access layer are built by passing bare numbers (2 for a new record, 3 for an update) to SqlUtil.GetMessageXML. The codes' meaning is hard to read and easy to mix up. Each call should name its outcome, while the messages callers receive stay exactly as they are.

In this file, the inquiry insert and the sibling save both call SqlUtil.GetMessageXML with a literal 2, the new ID, "Output" and a trailing string. That string is the generated inquiry number in one case and empty in the other. Elsewhere the same helper already takes SqlUtil.enMessag values such as NullReturned. So the literal 2 is probably the integer behind the insert-success member, and I can use that member here. I won't add local constants or a new lookup. The enum already exists and names the outcome where it's used.

The risk is that I pick a member that doesn't map to 2. Before I switch, I need to check that enMessag.InsertSuccessful is 2 and UpdateSuccessful is 3, and that an overload accepting the enum exists with the same parameters. The same swap is needed in the other data-access files, including the ones that branch between 2 and 3. A test should confirm that the XML from both paths is unchanged, including the empty trailing value for siblings.